The vote details window no longer compiles, because the shared button control it uses now lives in the `BaseControls` namespace. The rest of the app already uses it from there. The window needs to build again and show its two buttons, so the app and its UI tests can run.

In `FrmVoteDetails`, `InitializeComponent` creates `btnConfirm` and `buttonEx1` by the full name `WinFrmTalk.Controls.BaseControls.ButtonEx`. Newer code, such as the password-verify form and the group tests, gets `ButtonEx` through `using BaseControls;`, so the type has moved. The old full name no longer resolves, and that stops the whole project from building. I could add a using directive to the designer file, but designer code writes full type names and the designer may rewrite the file. Matching its style with `BaseControls.ButtonEx` is the simpler fix.

One catch: this code sits inside `WinFrmTalk.View`, so the name is looked up in `WinFrmTalk.View` and `WinFrmTalk` before the global namespace. I still need to check that neither of those has a `BaseControls` that would shadow the real one. If one does, I'll use `global::`.

The field declarations at the bottom of the designer file probably still use the old name too, and they need the same update. Other forms should get the same check.

A test should build the project, open the vote details form and confirm both buttons are created.